Several shared helpers used by the level entities are being renamed: the string-table lookup, the call that records an editor change so it can be undone, and the timer's strength property. The signal converter part still calls them by their old names, so it will not build once those renames land. It needs to compile against the renamed members with no change in behaviour. Saved levels must keep loading and saving the converter type under the same key, editing the type must still be undoable, and the activation glow must look the same.

Today `SignalConverter` reads its converter type through `StringTable.Lookup(8268)`, with `StringTable.Lookup(8312)` as the default. It writes the type back under the same key in `SaveState`, returns `StringTable.Lookup(11626)` as its `Description`, and throws an `EntityDefinitionException` with `StringTable.Lookup(8288)` when width or height is not positive. The `ConverterType` setter snapshots the part and then calls `World.RecordChange(this, previous)`. `Activate` sets `Timer.Intensity` to 1. The glow pass in the draw code runs only when `Timer.Intensity != 0f` and passes `Timer.Intensity * 0.65f` as the alpha. None of this is wrong in itself. The problem is that the members behind it are becoming `StringTable.Get`, `World.OnPropertyChanged` and `Timer.Value`, so every call site here has to follow.

I could keep the old names alive as forwarding wrappers and leave this class alone. I would rather not. Two names for the same operation tend to drift, and the sibling parts (`SignalCounter`, `Switch`, `TextLabel`) are being moved over in the same pass. So I rename the calls directly. The arguments stay exactly as they are: the same string ids, the same default, the same 1f activation value, the same `!= 0f` guard and the same 0.65 alpha factor. `Timer.Lerp` keeps its name and is left as is. The switch over `ctConverterType` and the `NotGate` flip flag passed to `DrawActorFlipped` are untouched.

The other files that use these members also need updating, probably including any callers of `HostView.Pulse`, which in `SignalCounter` becomes `PlayEffect`. I still need to check the rest of the project for leftover uses of the old names. A useful test saves and reloads a converter of each type and checks the type survives under the same key. It also sets `ConverterType` in the editor and confirms the change can be undone, and activates the part to confirm the timer reaches 1 and the glow pass draws.